The grouping of text-effect tags uses the opaque local names `num` and `num2` when it computes a group's combined range. A reader has to work out what each one holds. The names should say what they mean. Behaviour must not change, and the same cleanup applies to the neighbouring tag classes.

In `EffectsTextGrupoEtiquetas`, when there is more than one tag, the method starts `num` at `int.MaxValue` and `num2` at `int.MinValue`. It loops over `EtiquetasGrupo` to find the smallest `inicio` and the largest `final`. It then writes both into the last tag and returns that tag. The logic works, but the names hide that one variable is a running minimum of starts and the other a running maximum of ends. I'm renaming them to `inicioMinimo` and `finalMaximo`, which fit the Spanish field names already used. The same kind of rename applies in `EtiquetasTMPPTW` (`num` becomes `fin`) and in `EffectsTextGruposEtiquetas` (`flag` becomes `insertada`).

This is a rename only. The strict comparisons, the sentinel starting values and the early return for a single tag all stay as they are. I am not trying to stop the last tag's stored range from being overwritten here. That is a separate decision, and the comment about it stays. A test should check that a group's merged tag still covers the lowest `inicio` and the highest `final` of its members.